Several electrics tests build the same small circuits by hand: placing a source and a 20 Ω resistor, filling the property panel, wiring them up and running the engine loop. The pointer ammeter tests repeat an identical three-device series circuit word for word. The copies make the tests long, hide what each one is actually checking, and let the setups drift apart without anyone noticing. I want the repeated circuit setup shared, so each test reads as its intent plus its assertions. Every test must still check exactly what it checks today.

Two tests, `PointerAmmeterNeedleTurnsWithTheCurrent` and `PointerAmmeterTakesTheShuntAProgramWrites`, build the same circuit. A `_DianYuan_LiXiang_S` source, a 20 Ω `_DianZu_DingZhi_S` and the pointer ammeter are placed. The meter's panel rows 2, 3 and 4 are set to 65, 0.44 and 0.11, and the three are wired source→resistor→meter post 0, with meter post 2 back to the source. The only real difference is that the first test runs the loop 10 times after wiring and the second runs it 3 times. The battery-burnout test and the digital ohmmeter test also share one shape: a device wired directly across a 20 Ω resistor, with panel rows 1, 2, 3 filled before the wires go on.

For the ammeter I'll write one static helper. It calls `Scene()`, builds that circuit, hands the resistor back through an out parameter because the shunt test needs it, and returns the meter. It will run the loop 10 times. The shunt test then runs 10 frames of settling instead of 3 before its `Program` call. Extra settling time shouldn't change a steady DC result, but I'll check that its expected current still holds. The needle test only needs to discard the resistor.

The battery and ohmmeter pattern gets a generic helper, constrained to `ElectricsDevice`. It takes the prefab name, an out resistor and a params array of panel values written to rows starting at 1. It places the two devices, runs one frame, applies the panel, wires post 1 to the resistor's post 0 and the resistor's post 1 back to post 0, then runs 3 frames. That matches both current setups exactly. The ammeter's rows start at 2 and it adds a third device, so it doesn't fit this helper. That's why it keeps its own instead of growing a row offset parameter. Unlike the ammeter helper, this one leaves `Scene()` to the caller, as both call sites already do. The per-test comments stay at the call sites, such as "2 V, no internal resistance, burning above 0.05 A". The 20 Ω note moves into the helper's own comment.

`WireGoesWhenTheDeviceAtItsEndIsDeleted` places an ideal source and a resistor wired across it, with no panel. The file already has `AcrossSource<T>`, which probably does exactly that. I'll use it there, but I need to confirm two things: that it wires the same posts, and that it doesn't call `Scene()` itself. The test keeps its own `Scene()` call, and resetting the scene twice, or not at all, would matter.

The params values must land in the same rows as before. Battery rows 1–3 get 2, 0, 0.05, and ohmmeter rows 1–3 get 3, 0, 1. Each helper must run its frames in the same order as the old code: one frame before the panel, then the panel, then the wiring, then the settling frames. Otherwise the panel might be read before the device is initialised.

No production code changes, so the tests are their own check. All five touched tests must pass with their assertions as they are. Among them, the burnt battery leaves zero current in the resistor, the ohmmeter drives 0.15 A through 20 Ω, and the ammeter's shunt change gives the expected value after 10 settling frames.